A few loose ends in the plotting wizard need fixing. When no plot folder has been saved, the text box shows the project directory, but the folder actually plotted to stays empty, so the two disagree. A leftover debug message box pops up with the current page name every time the user picks a target page. The DWG version check leaves the drawing file open if the first line is too short. The small input and checklist dialogs are never released after use. Plots should go where the box says, with no stray pop-ups or lingering handles.

The version check opens the drawing with File.OpenText, reads the first line and calls Substring(0, 6) on it before closing the reader. As the comment there says, a line shorter than six characters throws, and the caller's catch cancels the page. In that path Close is never reached, so the file handle stays open until the reader is collected. The simplest fix is to close the reader and drop the reference right after ReadLine, before any comparison. I could wrap it in a using block, but moving the two existing lines keeps the method's shape and is enough. The throwing behaviour itself stays as it is. A null line from an empty file still throws in Substring, but the handle is already released by then.

On page load, a non-empty GblVal.PlotToFolder overwrites txtPrintFolder.Text. When it is empty, the box keeps the project directory, but PlotToFolder stays empty, so later plotting probably has no folder or a different one. In the else branch I set GblVal.PlotToFolder from the box text through GblVal.UNCPath. That matches how a chosen folder is probably stored elsewhere, though I still need to check that UNCPath accepts a local path without a mapped drive. The MessageBox.Show of wizard.CurrentPage.Name is debug output and just goes.

Each of the four dialog helpers builds a form, calls ShowDialog and reads CheckedItems or the SettingName control's Text. A form shown with ShowDialog is not disposed when it closes, so I dispose inputBox after the values are read and not before, because the checklist and text lookups need the live controls. Tests should check that a short first line no longer leaves the file locked, that an empty saved folder gives PlotToFolder the box's path, and that the dialog helpers still return the ticked names and entered text.